Clicking Read or Write twice in quick succession can start two serial exchanges at once, because the "port busy" check can be passed before the first exchange marks the port as in use. The second click should always get the busy message instead.

Today btRead_Click checks mainForm.SerialCommThread and shows SerialEngrossTip if it is set. Otherwise it creates m_thread and starts it. The existing comment says the flag is set by the worker thread itself, so there is a window between Start and the worker setting it. A second click inside that window passes the check and launches a second thread that talks on the same port. The write button's handler has the same check-then-start shape with WriteThread, so it has the same gap. I will set mainForm.SerialCommThread = true on the UI thread, right after the check and before creating the thread, in both handlers. Check and set then happen together on the UI thread, and clicks are handled one at a time there, so there is no gap left.

The flag is now raised before the thread starts, so whatever clears it must still do that on every exit path of ReadThread and WriteThread, including exceptions and early returns. Otherwise the port stays locked for good. That needs a look. The worker probably also still sets the flag to true itself; that is harmless but redundant. I will also reword the comment. A test should click twice before the worker runs and expect exactly one thread plus the busy message. It should also check that the flag is back to false after both a normal and a failed exchange.